Several web form pages declare local variables that are never used: HttpContext captures in page load and logout handlers, India Standard Time lookups in SetZero whose formatted date is thrown away, unused exception variables in date-conversion catch blocks, and an empty List<ListItem>. They produce compiler warnings, hide real warnings, and mislead readers into thinking the values matter. The SetZero lookup can also throw on a host that lacks that time zone id, for no purpose. These pages should be free of such dead code, with no change in what they do.

In this page the first-load branch of Page_Load and the logout handler both take HttpContext.Current into a local that nothing reads. SetZero looks up "India Standard Time", converts the current UTC time and formats it as dd/MM/yyyy into INDIANTIME, and then never uses the string. The two date-conversion helpers catch Exception as ex without using ex. The unit lookup builds a List<ListItem> named listBlok that stays empty, because the text box is filled straight from dtblBlok. None of these has a side effect anyone depends on. The one that matters is the time zone lookup: FindSystemTimeZoneById throws when the id is missing. In SetZero that happens before the plant dropdown is reset, and a comment in another page notes the throw is caught only in btnSave_Click.

I delete these statements rather than put them to use. Nothing reads the IST date, so keeping the lookup only keeps a way to fail. For the catch blocks I keep the catch and drop only the variable name, so each helper still returns its fallback string as before. The same dead locals appear in the sibling pages, so I clean them at the same time. Those include unused TryParse result flags and openingCumulative in the target check, unused DataTable and string locals in an export handler, and an unread timestamp block in an Excel report. A similar "India Standard Time" lookup elsewhere probably still needs a look before I touch it.

No test can see the removed locals, so what matters is checking that behaviour stays the same. The build should lose its unused-variable warnings. SetZero should still reset the dropdown and text boxes as before. The date helpers should still return their fallback on bad input. The unit box should still fill when a row matches and stay empty when none does.